The host's script runner cannot reach every control a scene offers. When a target name contains spaces, such as "Buy Now $4.00", "click" and "point" see only its first word, so the wrong object is looked up or none is found. Drags only send pointer down, drag and up, with no begin or end of drag and no movement delta, so handlers that act on those, such as a scroller, never respond. Hovering also moves on before the eased cursor has settled on the new aim. Scripts should drive these interactions the way a real user does.

Today the command loop splits each line into words and passes words[1] to Click and to Find for "point". Anything after the first space in a name is lost, so multi-word names fail. I want the full remainder of the line from the second word on. Joining words[1..] back together would collapse repeated spaces, so I will take a substring of the original line instead. I search for the second word starting at the first space, so that the command word cannot match it, and then trim. "drag" keeps two separate words[1] and words[2] arguments, because its two names are still split on spaces. That limit stays, and multi-word names will not work for drag.

Drag sends PointerDown, five Drag events and PointerUp, all on a PointerEventData whose delta is never set. A scroller wired to BeginDrag and EndDrag on its EventTrigger never hears anything. I will send BeginDrag right after PointerDown and EndDrag before PointerUp. I will set the delta to the offset from the source to the target in the source's local space, divided by the step count, so the five Drag events together cover the distance. I am also hooking the ScrollRect's onValueChanged to the scroller's ScrollPlanets, because a scroll can change without a drag.

Hover now advances two frames after the enter and exit events. The cursor eases onto its new aim, so I will wait 10 * FrameTime instead. That makes every hover and point slower.

Tests should click and point at a name with spaces and hit the right object. They should also drag the scroller and see BeginDrag, EndDrag and a non-zero delta, so that the planets actually scroll.